Scripts produced by the Icepak script generator write option values that the V16 scripting option enums don't recognize: None for the axis option, Body for the import type, and ExportWholeAssembly for the file-split option. Such scripts should resolve to the matching default behaviour instead of failing, so generated scripts run as-is.

Today the axis enum knows only Automatic, X, Y and Z. The import enum knows ConnectedMesh, GraphicsOnly and Solid. The export-split enum knows FilePerDesign, FilePerComponent and FilePerBody. The generator's spellings have no member, so those names don't parse. Each of them means an existing default, though: no enforced axis is Automatic, a mesh body is ConnectedMesh, and one file for the whole design is FilePerDesign. So I add aliases that share the same underlying values rather than new members with new values. A new value would force every switch or lookup over these enums to handle it, and it would change what the values mean.

One catch with aliases is that ToString and Enum.GetName may now return either name for the shared value. Anything that writes these enums back out needs a look. A test should check that parsing None, Body and ExportWholeAssembly gives Automatic, ConnectedMesh and FilePerDesign. It should also check that the existing values are unchanged, and that round-tripping names still gives what callers expect.